The routine that splits a single name line into Vorname, Nachname and Firma is hard to read. Its working variables are called c, c2, u and v, so the reader has to trace every assignment to learn what each one holds. Among them are the name line, which is reassigned after a c/o split and again after a salutation, its parts, the first part and the leftover text. I'd like these to have descriptive names that match the German naming used elsewhere in the routine. The parsing results must stay exactly the same for every input.

The routine starts by copying name into c. If c contains one of the unused address markers ("c/o", "zhd", "z.hd.", "zu händen", "zu haenden", case-insensitively), it splits on them. An exact two-part split sets firma, and c becomes the trimmed second part. c is then split on spaces into c2. One part becomes nachname, two parts become vorname and nachname, and three or more are checked for a salutation. The first element is held in u. If u is one of "Herr", "Herrn", "Frau", "Firma" or "Familie", vorname is c2[1] and c is cut to everything after u. nachname is always the last element. Finally v starts from c. Firma is replaced out of it, and vorname and nachname are each removed once through EntferneEinmal. Whatever is left is appended to nachname in brackets.

The logic is fine, but the names hide it. c holds three different values over its lifetime: the raw line, the line after the c/o split, and the line after the salutation is dropped. Nothing in the name signals that. Having both c and c2 makes it look like two versions of one thing. v gives no hint that it is the remainder. The comments already explain the steps in terms like "Whatever remains". The variables should say the same, so I'll rename c to namenszeile, c2 to namensteile, u to ersterTeil and v to rest. These fit the German identifiers already used here, such as vorname, nachname, firma and adressbestandteile.

I'm deliberately keeping this a rename only. The code invites more: the salutation list is built on every call, the same regex alternation is constructed inline, and the three branches on the part count could be restructured. Any of those would mix a readability change with a behavioural one, and a reviewer would then have to check both. A pure rename can be verified by reading, because each expression keeps its shape and only its identifiers change. The short lambda parameters t and s stay as they are. They live inside single expressions, and the surrounding code already makes their meaning obvious.

The spots where a rename could slip are the reassignments and the Substring call. namenszeile must be reassigned in both places c was: after the two-part c/o split, and inside the salutation branch. The branch must still use namenszeile.IndexOf(ersterTeil, StringComparison.Ordinal) + ersterTeil.Length on the current line, not on name. rest must still be initialised from namenszeile after those reassignments, not from the original input. The final check must test rest, not nachname, before appending " (" + rest + ")". The comment mentioning "c/o" refers to the marker text, not the variable, so it stays as it is.

Nothing outside this routine should need to change. These are locals, and the method signature and return shape are untouched. I still want to search for any other stray single-letter locals in this method that I might have missed.

For tests, I want the current outputs pinned before and after the change. "Max Muster" should give vorname "Max" and nachname "Muster". "Herr Max Muster" should give vorname "Max", not "Herr". A lowercase "herr" should not be treated as a salutation, since the match is case-sensitive. A c/o line like "Acme GmbH, c/o Max Muster" should give firma "Acme GmbH" with the trailing punctuation stripped. The same should happen with an uppercase "C/O". "Max von Muster" should leave a bracketed "von" on nachname, as the comment describes. A single-word input should yield only nachname.